The auto-reply configuration page keeps the ID of the record being edited in a single value shared by every user of the web application. Concurrent users can load or save each other's auto-reply settings. Each user's browser session needs its own ID. Save failures must also reach the caller instead of appearing to succeed.

Right now ID is a plain static auto-property on the page class. Static state lives for the whole application domain, so whichever request sets it last wins. Load and Save are static page methods that read it, and two people editing different auto-reply records at the same time can end up writing over each other's record. The fix is to keep ID in HttpContext.Current.Session under a key like "AutoReplyId", behind the same property, so the callers don't change. Page methods don't get session state by default, so Load and Save both need EnableSession = true. Without it, Session is null and the property would throw. Whatever code sets ID (probably during page load) still needs a look to confirm session is available there. An unset ID now reads as null, and Load and Save should tolerate that.

Separately, Save's catch block only logs the exception and swallows it, so the client's AJAX call reports success even when nothing was written. I'll keep the logging and rethrow so the error surfaces to the caller. A test should cover two sessions holding different IDs independently, and a failing save returning an error to the client.